In the object-list Insert method, the local variable that holds the number of existing rows in t_objectlist is named `flag`. That suggests a boolean or status value, not a count used as an id offset, and it makes the id arithmetic hard to follow. Give it a name that says what it holds, with no change in behaviour.

Insert starts the variable at -1. It selects every id from t_objectlist and, once the dataset comes back, sets the variable to ds.Tables[0].Rows.Count. It only builds the insert statements if the value is >= 0, and each new id is objlist.SerialNumber plus that value. The existing comment already describes this as the current row count, with 120 rows turning SerialNumber 1 into id 121. So `flag` really holds two things: a count, and a sentinel meaning "the query didn't produce a table". The count is the meaning that matters for the id calculation, so I'm naming it `rowCount`.

I'm keeping the -1 sentinel and the >= 0 check as they are. Splitting them into a separate bool would change the structure beyond a rename. It's a purely local rename inside this method: the assignment, the guard and the id expression in the values clause all change together, and nothing outside the method refers to it. Behaviour stays the same, so existing tests on generated ids should pass without changes.